TradingChart in the WPF trader no longer lines up with SegmentIndicator. The segment indicator's divider line, its recursion-guard flag and its axis-refresh method now go by divLine, autoModifyingContent and UpdateAxesInfo. TradingChart's two property-changed handlers still use the old member names, so the chart does not build. Divider visibility and axis-side changes must keep working on every segment indicator exactly as before, under the indicator's current names.

Two static property-changed handlers in TradingChart reach into each SegmentIndicator. The visibility handler checks that LightningChart1 is not null and opens an update block. It then walks indicatorCollection and, for every segment indicator, sets the divider line's Visible from e.NewValue, clears the recursion flag and resets the divider's title text through lhjoe.olsmo(51957). The axis-side handler walks Indicators and re-runs the indicator's axis refresh so its own axes follow the new sides. Both handlers still call these members olsaj, olsak and olsaq. SegmentIndicator now uses divLine and autoModifyingContent, and the guard in divLine_ValueChanged reads autoModifyingContent. So TradingChart points at members that are no longer there.

I'll rename the three references and update the two comments that name them. I won't add forwarding members on the indicator; old aliases would just keep the unclear names alive. I'm leaving the title string lookup as it is; whether it matches Strings.DivSliderTitle, which the indicator compares titles against, still needs a look. I also need to confirm that divLine, autoModifyingContent and UpdateAxesInfo are accessible from TradingChart. Not every segment indicator creates a divLine (only when SegmentIndex is not 0), so the null case in the visibility loop is worth checking too. A test should toggle the property and check that every segment indicator's divider visibility follows it, that the flag ends up false and that the title is reset. It should also switch the axis sides and confirm each indicator's axes move with them.